The person registration screen in the counter app loses or mixes up data in several ways. Matrícula and block reason carry over from the previous agreement member onto people who are not members. Picking the first neighbourhood in the list, or typing a new one, leaves the old neighbourhood code. Saving with an RG keeps an old IE. After a successful delete the deleted person stays on screen. Changing a person's code, including an agreement member's, deletes the old record even when the screen fails validation, so the person is lost. All of these should behave correctly.

When a person loads and has an agreement record, the screen fills the status combo and the company combo but never sets txtMatricula or txtMotivo. When there is no agreement record it only hides PanelConv. So both text boxes keep whatever the last person showed, and a later save can write those values into the wrong record. I'll fill both from convPes.Matricula and convPes.MtvBloqueio in the member branch and clear them in the other branch.

For the neighbourhood, Pess.Bairro always takes the combo text, but CodBairro is only set when SelectedIndex is greater than 0. The first item never sets its code, and a typed name that matches nothing keeps the previous person's code. I want the code set only when an item is selected and the text still equals that item's display text from GetItemText. Any other case sets CodBairro to 0, so a free-text name never points at a wrong neighbourhood. The match is exact, so a name that differs only in case or spacing counts as free text, which seems acceptable. In the RG branch, where a blank RG becomes 0, I'll also set Pess.IE to an empty string so an IE from an earlier document type does not stick.

On delete, the non-company path calls Tela.Excluir(Pess) and then CarregarDados(), which refills the form from the same object, so a deleted person still looks editable. I'll use the boolean that Tela.Excluir appears to return: on success call tolNovo_Click to start a blank new person, and on refusal refill as before. I still need to confirm that Excluir really returns a bool that means success.

The code-change paths are the serious part. In the plain path, Tela.Excluir(Pess) runs on the old CodPessoa before the new code is assigned, and nothing checks the screen first. If the later save fails, the old record is already gone. I'll call AtualizarDados() before the delete and return when it fails. The later code probably calls it again when saving; that needs a look, though a second run on valid data should do no harm.

The agreement-member path is worse. It calls DeleteSR on Pess, walks the card grid, and only then sets Pess to null and calls AtualizarDados() while ignoring its result, then assigns CodNovoPes. I'll move the rebuild to the front. I keep the old object as PessAnt, set Pess to null, and call AtualizarDados(). If that fails I put PessAnt back and return, so nothing has changed. Otherwise I delete PessAnt and not the new object, run the card loop, and set the new code as before. The later Pess = null and AtualizarDados() call then go away, because they would rebuild the object a second time. Rebuilding inside the existing branch is better than adding a separate validation routine, because AtualizarDados already holds the checks and messages for the screen.

Tests should cover several cases. Load a member, then a non-member, and expect empty matrícula and motivo. Saving with the first neighbourhood should store its code, and a typed name should store 0. Saving with an RG should leave IE empty. A successful delete should show a blank form, and a refused delete should refill it. A code change with an invalid field, such as a bad RG, should leave the old record and, for members, its cards untouched.